The three entries in the Action context menu are stored in fields whose names do not match what they do. The field called mnuItemSkin holds "&Unwrap", mnuItemManage holds "&Flip Vertical", and mnuItemScene holds "&Flip Horizontal". Anyone reading or changing the menu code has to check the Text and Click handler to learn what each item is, and it is easy to wire a handler or change a caption on the wrong item. The fields should be named after the actions they trigger. The menu text, order and behaviour stay exactly as they are now.

Right now the form declares the private MenuItem fields mnuItemSkin, mnuItemManage and mnuItemScene. During menu setup they get the captions "&Unwrap", "&Flip Vertical" and "&Flip Horizontal", are added to mnuContextMenuAction in that order, and are hooked to imgUnwrapButton_Click, imgFlipButton_Click and imgFlipHButton_Click. Their names give no clue to any of that. Why they are named this way is unclear, but the mismatch is the whole problem. It makes the code misleading to read and risky to edit, because a person could easily wire the wrong item.

I'm renaming the fields to mnuItemUnwrap, mnuItemFlipV and mnuItemFlipH, so each one names the action on its caption and handler. I considered leaving the names alone and adding comments. Comments drift out of date, though, and the field name is what a reader sees at every use. I'm not renaming the handlers either. imgFlipButton_Click is a little vague for the vertical flip, but the toolbar buttons probably share those handlers, so touching them would spread the change beyond the menu. The captions, the order items are added to mnuContextMenuAction, and the handler wiring all stay the same. Only the identifiers change.

The fields are private, so any other use of them has to be inside this class. I still need to search the whole class for mnuItemSkin, mnuItemManage and mnuItemScene. Code that enables, disables or checks these items elsewhere would stop compiling, or quietly point at the wrong thing if a similarly named member exists. The compiler should catch leftover references, since the old names will no longer exist. No automated test really fits a rename. A manual check should confirm that the Action context menu still shows Unwrap, Flip Vertical and Flip Horizontal in that order, and that each item still triggers the same action as before.